Asking to play a sound whose id has no cached clip plays nothing, but each such call still takes an audio source out of the free pool and never returns it. Repeated calls drain the pool and keep creating new sources. Starting music with an unknown id when nothing has played yet should also end quietly, without trying to fade or wait on a clip that does not exist.

In the sound method, a source is taken from `freeSoundSources` first. If the pool is empty, a new one is made with `CreateNewAudioSource`. Only after the source has left the pool does the method check `cachedAudioClipEntities.ContainsKey(soundId)` and return. The source is then left out of the pool. Putting it back before returning would also work, but checking the id first is simpler: nothing is taken, and no source is created for a request that will play nothing. A known id still takes the same path as before.

In `PlayingMusic`, I exit the coroutine at the start when `currentPlayingMusicClip` is null and `musicId` is not cached. In that case there is neither a clip to fade out nor one to start. If music is already playing and the id is unknown, the coroutine carries on as before. That path probably still needs a look.

Tests should check three things. An unknown sound id leaves the free-pool count unchanged and creates no source. A known id still takes exactly one source. The music coroutine with an unknown id and no current clip finishes at once.